When a site config file in the old table format is converted on load, the site's skin and its "allow skin override by user" setting are lost. The converted file is then saved without them, so the site silently falls back to defaults. Both settings should carry over unchanged.

The conversion code copies site fields from the old data row one by one into the settings object: SmarterLogPath, LogFilePath, LogFileWildcard, the export paths, and so on. Skin and AllowSkinOverrideByUser are not in that list. Because the file is rewritten in the new format after conversion, this is not a one-time glitch: the values are gone for good. The fix is to read both next to the other log and path fields, using DataHelper.SafeString for Skin and DataHelper.SafeBool for the flag. That matches how the neighbouring fields are read, so null or empty cells probably fall back to an empty string and false.

One thing still needs a look. An old file that has no Skin element may not produce a Skin column at all. I need to confirm that indexing the row by a missing column name behaves the same way it does for the other optional fields.

For the test, I'll add a Skin of "Blue" to the existing old-format conversion fixture. It should check that ConfigSiteSettings.GetOne(9).Skin returns "Blue" after the load, while the user, report and SEO phrase data still come through.